The manual sell form still uses pharmacy-era names for the item selector and the stock variable, even though the app now tracks bottles and other stock items rather than drugs. That makes the code and its tests confusing to read. Rename these to neutral item and stock wording without changing how selling or low-stock warnings behave.

The sell form binds a combo called comboMedName to the product table. Its display member is "Drug Name" and its value member is "ID". getStock reads CurrentStock and MinStock for the selected value into a local drugstock. It also converts drugstock to double before comparing it against minstock, which is pointless because both are ints. I am renaming the combo to comboItemName, along with its SelectedIndexChanged handler and the comment about binding order. The local becomes stock, and the comparison becomes a plain int `stock <= minstock`, so the at-or-below threshold stays exactly as it is. I am leaving the "Drug Name" display member alone because it names a column in the query result, and renaming it would mean changing the SQL or the schema.

The tests find controls by name through AppFixture.Find, so a rename breaks them silently at runtime unless they change too. The form's control Name is probably set in designer code, and the event wiring may be there as well; both still need a look. The tests should keep pinning down the selected value after a sale, the exact low-stock message text, and that pressing Space in the item box adds no row.